If the death screen is hidden and shown again while its coins are still flying, the old coins can probably linger or be counted twice, so the saved currency ends up wrong. The pause menu's hints toggle also has no coverage. I want a reshown death screen to count from scratch and the hints toggle checked.

The death screen probably starts its coin animation when it is enabled, spawning "Coin(Clone)" objects that fly in and add to the saved currency. If the screen is disabled and enabled mid-flight, the earlier coins and their counting likely keep running beside the new round. That leaves stray coins on screen and a wrong total. The fix in the screen code still needs a look: on re-enable it should clear leftover coins and restart the count, not add to it. To pin this down, I start a run, add 60 money, and kill the ship. I wait in 0.02 s steps, up to 200 frames, until a coin appears. Then I toggle DeathScreen off and on and wait 6 s. No coins should remain, and GetCurrency should be exactly 60, not more.

The existing pause test already checks pause, time and music. I extend it to read "PauseHintsOn: Hints on" from the paused view and click PauseHintsButton. After that the view should read "Hints off" and GameSaveManager.GetHints should return false. This confirms the button both updates its label and stores the setting.